On the leaderboard screen, the weekly, monthly and lifetime toggle buttons show no label and do nothing when pressed. Players cannot switch between boards. Each toggle should carry its board's name and switch the leaderboard to that board, so every period can be viewed.

The screen builder makes the three toggles by looking up the weeklyToggle, monthlyToggle and lifetimeToggle children and attaching a GuiToggleButton to each, and it sets nothing else on them. Nothing sets a label or a target, so pressing a toggle has no effect on the leaderboard. GuiToggleButton already supports sending a message with a parameter to a target object. The fix is to wire each toggle inside the same Select: set text and targetParam to the board name, set target to leaderboard.gameObject, and set targetMessage to "SetMode". I switch from the one-line lambda to a block body so the toggle can be configured before it is returned.

I still need to check that the leaderboard script has a SetMode method that takes a string. I also need to confirm that "weekly", "monthly" and "lifetime" are the mode names it expects, probably the same names sent to the /leaderboard call. A test should press each toggle and check that the leaderboard changes to that board and that its rows reload.